When the program is started by an uninstall link, the uninstall request arrives before the PC game libraries are loaded and before the instances have recreated their libraries. The uninstall then acts on incomplete state and may not find or properly remove the game. Uninstall requests that arrive through such a link should behave the same as ones made while the program is already running. The game should be reliably uninstalled, while the deep link to the game's details page still opens right away.

Today AppUninstallerCommandHandler.HandleCommand logs the request and fires _pcGameLibraryModule.Resolve().UninstallGameAsync(id) without awaiting it. It then makes the stage visible, opens the details deep link through the client module, and returns HandledLaunchArgsParts.ProtocolUrl. When the link is what launches the process, the command is handled very early. By then the libraries that the uninstall reads have probably not been loaded, and the instances have not recreated theirs. So the uninstall races startup and can miss the game.

I want to keep HandleCommand synchronous and still fire-and-forget, so the UI and the deep link are not held up. I'll move the work into a private async helper that first waits for the instances controller to become active and then calls the library module's UninstallGameAsync. That needs the instances module, so the constructor takes a DIUtils.IResolvable<IInstancesModule> and null-checks it like the other dependencies. The registration of this handler, and any tests that construct it, need the extra argument. I'll use the base class's WhenActive on the controller with BlockingReturn. I should double-check that this really completes once the controller is active. It also matters that an already-active controller resolves at once, so a link that arrives during normal running doesn't stall.

Waiting for instances only implies that libraries are loaded if library loading comes before instance activation. I'll document that assumption in a comment on the helper. Any exception from the discarded task still goes unobserved, as it does today. A test should show two things: with an inactive controller the library uninstall isn't called until activation, and the deep link opens regardless.